When a Team Info Group rename is rejected, the rename is abandoned and the Name cell locks again. This happens for a blank name or one that conflicts with another group, so the user cannot fix the name. Instead, the cell should stay editable in rename mode until the edit ends or is cancelled. The other group grids should behave the same way.

Right now, the row validation for a Team Info Group rejects a blank name or a name that clashes with another group. It shows a message and sets e.Cancel. The cancel keeps the user in the row so they can correct it. But the same branch also clears m_bRenameTInfoGroup, empties m_strOldTInfoGroup and sets the Name cell back to ReadOnly. The user is kept on a row they can no longer edit, and the old name needed for the rename is lost. The fix is to drop that reset from both rejection paths and leave only the message and the cancel. The rename state then lasts until the edit really finishes or is cancelled. I'm not adding a separate reset path.

The same pattern exists in the Fullscreen Stats, Sponsors, Player Info, Generic Boards and Player Comparison groups, so each of those gets the same edit. The Generic Boards and Player Comparison comments need updating too. I still need to check that the normal end-edit and cancel handlers clear the flags and relock the cell. Tests should pin down three things. A blank name during a rename leaves the cell editable with the old name kept. A conflicting name does the same. Correcting the name afterward completes the rename.